When batch rows are built for a document line, they take the unit, conversion factor and prices from the batch source row, not from the line. They can then disagree with the line they belong to. The unit, factor and prices should follow the line, just as the item, warehouse and record key already do.

Today, for each source row whose ln_item matches the line number, I copy every batch column from the source row s. Afterwards I overwrite stt_rec, ma_vt and ma_kho with the values from the detail row dr. The other line-level fields are not overwritten: dvt, he_so, gia_nt and gia still come from s. That source may have been entered with a different unit or price, or the user may have changed the line after picking batches. The batch rows then carry a unit, factor and price that do not match their line.

I am folding the override into the column loop with one list of line-owned names: stt_rec, ma_vt, ma_kho, dvt, he_so, gia_nt and gia. Adding more hard-coded assignments after the loop would work too, but one list is easier to keep in line with the fields the line owns. There is one edge case. When a column is in the list, I index dr by that column name, so dr has to carry every listed column that batch has. That probably holds for the detail view, but I still need to check it. A test should change a line's dvt, he_so and prices and then assert that every generated batch row matches the line. It should also assert that the columns outside the list still come from s.